On the Quanelin invoice modification screen, the figures the tables already hold are not shown. When a model is picked, its lines come through without a VAT rate, and the VAT accounts offered for a line carry no rate either. As a result, typing a line's VAT cannot work out its amount before tax. A saved invoice header also shows blank before-tax, VAT and total amounts even though they are stored.

The screen should show each line's rate from the company's VAT declaration and each header's stored totals. Users need to see and correct real values, not empty cells.

Today the Rubrique adapter selects NULL AS TauxTva and NULL AS LigneTva from Rubrique, filtered on a @TypeRubrique parameter. The PlanComptableTva adapter also returns NULL AS TauxTva. It filters PlanComptable by a @type parameter against TypeCompte ranges, and lets everything through when that type does not exist. The EFacClient adapter's select, and the re-select after its insert, return NULL for MontantHt, MontantTva and MontantTt. So the typed dataset has the right columns, but the queries never fill them. Anything on the screen that depends on a rate or a stored total gets nothing to work with.

The rate lives per VAT line in CgCommune.dbo.ImprimeTva, keyed by LigneTva and Declaration. An account's LigneTva is on PlanComptable. For a rubrique, the path is its CompteTva, then PlanComptable.LigneTva, then ImprimeTva for the company's declaration. I'll LEFT OUTER JOIN PlanComptable on T.CompteTva so rubriques without a VAT account still appear, and take the rate through a scalar subquery on LigneTva and @Declaration. The rubrique's LigneTva now comes from P.LigneTva instead of NULL. For the header, EFacClient already stores ValHt, ValTva and ValTt, so I alias those as MontantHt, MontantTva and MontantTt in both the fill query and the insert's trailing select. That way a freshly inserted row comes back with its totals too.

What varies between calls is the declaration, not the rubrique type or the account type. So the single SmallInt parameter becomes @Declaration in both adapters, and the type filters become fixed: TypeRubrique = 10 for rubriques and IdTypeCompte = 50 for the VAT account ranges. I could add a second parameter and keep the type configurable. But both call sites are probably always passing the same constant, and a second argument only adds a way to pass mismatched values. Fill and GetData keep the same short argument type. Every caller passes a short, so the compiler will not flag a call that still passes a type code. I still need to look at each caller of these adapters and make it pass the current declaration, probably ClasseStatic.Declaration.

There are edge cases. For the account list I'm using an INNER JOIN to ImprimeTva. A VAT account with no LigneTva, or with no line in this declaration, drops out of the choices. That seems right for a list whose purpose is to give a rate, but it narrows what used to be offered. The rubrique subquery must return at most one row. If ImprimeTva ever held two rows for one LigneTva and Declaration, the fill would fail, so LigneTva plus Declaration needs to be unique there. Headers with NULL stored values will still show blanks, which is honest.

The supplier screen has the same kind of gap. MvtFacFournisseur selects NULL AS MontantTTC in its fill and post-insert queries. It changes alongside this: MontantTTC becomes ISNULL of MontantHt plus ISNULL of MontantTva, so a missing side counts as zero.

A test should open the Quanelin form on the demo company with the declaration set. It should check that the 4455100000 account in PlanComptableTva carries 20. Then it should pick the VTE model, enter an invoice, and assert that the generated lines carry 20 and 10 for VTE20 and SRV10. Typing 200 of VAT on VTE20 should yield 1000 before tax. After validation, the header should read 1000, 200 and 1200 with no message boxes raised. On the supplier side, a saved line should come back with its TTC filled in.